Reading comments and feeds has three faults. A comment that lacks an element, such as the author's email, takes that value from the comment before it. Dates in both the blog feed and the comments feed come out wrong when the server runs under a culture other than English. A read that fails partway does not let go of its web connection, so after a couple of failures against one host, later reads from it stop working. Each read should stand alone, under any server culture, and should not block the reads after it.

In GetItemComments, the loop keeps title, author, publishDate and comment in locals. At each closing item tag it builds an RSSItemComment from whatever those locals hold and never clears them. So a comment with no author element gets the author of the comment before it. The fix is to reset the strings to null and the date to DateTime.MinValue right after each comment is added. The pubdate values in both the main feed and the comments feed go through Convert.ToDateTime with CultureInfo.CurrentCulture. RSS dates are English text whatever the server's culture, so I will parse them with the invariant culture. A culture like th-TH probably shows the failure clearly, since its calendar differs from the Gregorian one.

Both readers create the HttpWebResponse and XmlReader inside the try and never close them. If a read throws, the catch returns null and the response stays open. With enough open responses to one host, the next request to that host waits until it times out. I will declare both objects before the try and close them in a finally. That covers the success path and the failure path alike, and a finally is easier to follow than a close call in each branch. RSSFeed also stores HttpContext.Current in a static field when the type first loads. That probably ties the cache to whichever request came first, so I will make it a property that reads the current context each time.

Lookups still break on sparse items. Excerpt calls IndexOf on a null description. GetCategoryPostCount and GetCategoryRSSItems call Equals on a null Category, and GetFeedItem reads Link.AbsoluteUri with no null check. I will use the static string.Equals and add null guards so these lookups skip such an item and do not throw.

The tests need to pin down four things. First, Dave's comment on the third item has no email, so it must come back as "Dave|". Second, with the thread culture set to th-TH and the cached feed entry removed, the item's publish date and its first comment date must match the known UTC values; the test then restores the original culture. Third, reads from one host must not block each other: fetch a broken carol feed twice and a broken comments feed twice, using non-short-circuit & so every call runs, and check that a good read from the same host still succeeds after each pair. Fourth, an item with no category, description or link must be skipped by the lookups, and its Excerpt must be null.